The office's enemies are too thin to exercise the gameplay rules the example is meant to show. The office has only one patrolling enemy, and nothing follows when it falls, so wave switching cannot be seen. The phantasm grabs the player but barely hurts her. It has no wait after letting go, so it never cleanly comes back for another try. Its grab position puts her nowhere in particular. The enemy has no hit reactions for the pistol.

The wanted outcome:
- When the first enemy falls, a second one comes.
- A grab the player does not break kills her, and the lose menu follows.
- Once the player breaks free, the phantasm waits and then comes again.
- The enemy reacts to pistol hits from the front and from behind.

Right now OfficeEnemy builds a SingleSceneEnemyManager and puts one "Tormented" directly under it at (-3, 0, 5). Its two patrol points are parented to the manager. BuildPhantasm gives the phantasm a GrabPosition child at the origin, a bite of 10 damage, and a Wait state whose behaviour keeps its defaults. The reach and bite triggers, the melee hitbox and the see/hear detectors all stay on the default layer. The gameplay tests I want need more than this. One test must show that a fallen enemy brings the next wave. Another must show that an unbroken grab takes her health to 0 and then reaches the LoseMenu.

For waves, the enemies' wave manager switches child groups under a root folder named by EnemyWaveManager.k_SceneWaveRootFolder. So I build that folder under the manager with Wave0 through Wave3. Wave0 holds the first enemy and Wave1 holds a second enemy with uid SecondEnemyInstance, patrolling the far wall from (3, 0, 7) to (-3, 0, 7). Waves 2 and 3 stay empty so the indexing the graph expects is probably satisfied. The graph that advances the wave lives in Waves.cs. Building this by hand in OfficeEnemy is the other option the code suggests, but that would copy the whole enemy setup. Instead I pull the body out into Tormented(uid, wave, from, to) and let OfficeEnemy only lay out the groups. The patrol points now hang under the wave and not the manager. That way a hidden wave also hides its points, and each enemy's points stay its own.

For the phantasm, I set walkSpeed to 2 so it reaches her in a reasonable time. I move GrabPosition to 0.8 forward and turn it 180° so the held player faces it, inside the bite box. I raise the bite to 25 damage. That way a few bites kill her within the test's window, while the grab can still be broken. PhantasmSM_Wait gets m_waitTime of 5 seconds so it lets her go, waits, and then comes again. I can't confirm that field name from here, so I'll check it on the behaviour before relying on Build.Set.

The layer is an edge case. The child triggers sat on the default layer while the body is on MonsterLayer. So the player's weapons, or the player's own triggers, would probably treat the reach and detector boxes as something else. I put the reach, bite, melee hitbox and every Detector child on MonsterLayer. The tag stays only on the body, which is what the weapons hit.

Hit reactions come from an EnemyReactionsToDamageSO asset with one ReactionData for WeaponType.OneHanded, carrying front and back clips. I cache it in a static so both enemies share one asset and a second Build.Asset call doesn't create a duplicate. If the build runs in a fresh domain the cache is empty again, which is fine.

Tests should pin down a few things:
- After three pistol hits, the only non-phantasm EnemyBrain left has SecondEnemyInstance as its uid.
- Its wave's sibling Wave0 is inactive.
- After the phantasm wakes at the mirror and the grab goes unbroken, player health is 0.
- A few seconds later the state is LoseMenu.

Other files carry the rest. BuildRoom drops its door argument. The office gains the chapel door, radio and TV. Waves.cs and Phantasm.cs need to match the new uid and the folder names.